The index-pair generators in the Matrixes numerics code misbehave at their boundaries. Initializing with a dimension below 2 still hands back the pair (0, 1), which cannot exist. The merge-sort stepping reads list entries after its work is done. The unsafe variant reverses the tail against the wrong end. All of them should yield only valid pairs and report when no pair exists.

Both initializers, the managed one that writes cache[0..2] and the pointer-based one that writes *cache = -1, end by returning new Indexes2(0, 1) no matter what dim is. With dim of 0 or 1 there is no second element, so the first pair is wrong before any stepping starts. I'll return Indexes2.Invalid when dim < 2, which callers can already test for, instead of throwing. In IndexMergeSortCore, the step loads cache[3] and cache[4] from the stack region at 5 + cache[1], then advances cache[1] by 2, then reads listA at those positions. That read happens even when cache[1] has reached cache[0] and the merge is over. So I'll build ij only while cache[1] < cache[0] and leave the existing cache[1] >= cache[0] branch to handle the end state.

In the unsafe permutation step, the *pars == 1 branch reverses a run by swapping from *ii_1 toward an end computed from *j. For this kind of next-permutation step the whole suffix after the pivot has to be reversed, so the end should be dim, in both the half-length and the mirrored index. Tests should cover dim 0 and 1 returning Invalid from both initializers. They should also check the full merge-sort pair sequence for small dims with no extra trailing pair, and that the unsafe enumeration produces every permutation exactly once and in the same order as the managed path.